Between tests, Restart only clears delegate-typed static fields in the game assembly, such as event handlers. All other static state a test leaves behind carries into the next test: counters, cached references, flags, singletons. Tests then depend on the order they run in. Each test should start from the game's static state as it was when the run began.

Today Restart resets the PlayerLoop. It then walks every type in the assembly that contains Garbebex and nulls each static field that holds a Delegate and is neither literal nor readonly. That removes event handlers and nothing else. Any other mutable static, such as a singleton instance, a list or a number, keeps whatever the last test put there. Character tests that toggle abilities or load levels can probably leak state this way. Rather than listing more kinds of field to clear, I capture every non-literal, non-readonly static field and its value once, when the test class is first initialised, and restore those values on each Restart. Delegates then go back to their starting value, which is usually null, just as they do now.

There are edge cases. Open generic types have to be skipped, because reading their static fields throws. I use DeclaredOnly so that each field is captured once, on the type that declares it. The snapshot is taken when the test class's static initialiser runs. That has to happen before any game code changes statics, and this probably needs a check. The restore is shallow: a static list that a test mutated in place stays mutated. A useful test changes a static, calls Restart, and confirms the original value comes back.